Two things on the desktop screens do not follow the real state. First, the lockdown switch in settings can stay on after a request fails: when the user declines the confirmation, or the service does not answer, no rules are applied but the switch still shows lockdown as on. Second, the main connect button's text does not update when access is lost or comes back, even though the button's enabled state does. Both controls must always show what is actually in place.

The Lockdown getter returns _lockdownView.Enabled, which is the rule actually held. When the user flips the switch, the setter starts the async request. The finally block already raises Lockdown so the toggle can snap back. The trouble is probably in what the binding last read. Right after its own write, the toggle likely reads the getter back while the value has not changed yet. It then sees the same value again when the outcome is raised, treats it as no change, and stays on. A declined confirm or an unanswered request therefore leaves the switch showing a rule that does not exist.

My fix is to record the value asked for in a nullable _lockdownAsked field while a request runs, and have the getter prefer it. The request path then yields once with Task.Yield before awaiting ConfirmAsync. That lets the toggle's write finish and read back the asked value first. In finally, I clear the field before RefreshLockdown and the forced notification, so the getter falls back to the held rule. A failed request now reads as a real change and the toggle moves back. I keep the source of truth in the view of the held rules and do not store the intention permanently, so a success still reads back from the service.

The main button is simpler. The refresh method raises CanToggle, StatusNote and others but not ActionText, so the label goes stale when access changes. I add that notification. Tests should pin down three things: a declined confirm leaves the switch off with no lockdown ruleset; a request to a stopped service ends, leaves the switch off, and shows the no-answer error; and after access goes to "expired" and back to "free", the button's content matches ActionText each time and returns to the original text.